The fuel module does not build because the LMC report and other screens use dispense statuses and tank-reading moments that are not defined. Calibration dispenses (aferições) and ad-hoc tank readings need proper values, so the LMC reports sold volume and opening/closing stock correctly.

Today the LMC code loads today's and yesterday's tank readings and filters with `m.Momento != MomentoMedicao.Outra`. Per nozzle, it sums aferição litres with `StatusAbastecimento.Aferido`. Neither member exists: `MomentoMedicao` has only Abertura and Fechamento, and `StatusAbastecimento` has only Pendente, Finalizado and Cancelado. Other files have the same problem with Cancelada, Descartada, Faturado, Vendido and Concluido. I could map these onto existing values, for example treating an aferição as Cancelado. That would be wrong. An aferição is neither a sale nor a cancellation: the LMC subtracts it from the nozzle total to get the sold volume (`tot - afer`). A reading outside opening and closing must stay distinct so it is never taken as either one.

So I add an aferição status and an ad-hoc ("avulsa") moment, appending them at the end of the enums. If the values are stored as integers, which is probably the case, existing rows keep their meaning. Then I point every reference at them: the LMC, the dashboard (which excludes aferições from volume and value), the view model and the assistant tools, where "sold" becomes Finalizado. Tests should check two things. A nozzle with mixed Finalizado and aferição dispenses must report the correct aferição and net litres. An ad-hoc reading on the report date must never become the opening or the closing.